A few spots carry redundant code that adds noise without doing anything: a cast to a type the value already has, and temporaries that only get handed on. I'd like them tidied so the code reads plainly, with behaviour left exactly as it is.

Before the connection-data check, the code copies `p_Parameters` into a local `parameters` through an explicit cast to `Parameters`. I still need to confirm that `p_Parameters` is declared as `Parameters`. If it is, the cast does nothing. I keep the local itself, because it is passed by `ref` to `Checks.AddCheckRulesConnectionData<Parameters>` and is used by the later checks. Passing the argument directly would change what the rest of the method works on.

In the version-splitting code, a throwaway array `dummy` is allocated only to be assigned to `ret`. I can assign a new three-element array straight to `ret`. The sibling `Alloc` override follows the same pattern, returning `Marshal.AllocHGlobal(length)` directly instead of through a local.

None of this should change behaviour. A test should still see "1.2" produce {1,2,0}. A four-part string or a non-numeric part should still fail, and callers should still report a format error. The connection-rule checks should still register before `DoCommonChecks`.